When a dismissal ("辞退") workflow references an employee who has since been deleted, processing the dismissal fails with an unhelpful null reference error. This happens in several places in the workflow handler where the employee is looked up by the ID in the form's key data. Users and support staff can't tell from the error what went wrong. The wanted behaviour is a clear, localized error message that names the employee's Guid and says the employee does not exist and may have been deleted.

In three dismissal-handling methods of this workflow class, the code reads the fired employee's ID from the form data via `data.GetID(fireEmpKeyData)` and passes it to `Employee.GetEmployee`. It then uses `emp.Name` and `emp.Code` in a `LogProxy.Info` call. If the employee record was deleted after the process started, `GetEmployee` probably returns null. The first dereference then throws a NullReferenceException that says nothing about which record is missing or why.

I'll add an explicit null check right after each lookup. It runs before the log call, and in the second method also before `GetSynPaDate`. It throws an Exception whose message comes from `HRResource.GetResource`, using the resource key "009004053954". The text says the employee with Guid [{0}] does not exist and may have been deleted, and `data.GetID(fireEmpKeyData).ToString()` fills the placeholder. Going through `HRResource` keeps the message in line with the other localized strings here. I'm throwing rather than skipping the employee on purpose: silently continuing would let the workflow finish a dismissal with no target. That is worse than stopping with a clear reason.

I need to make sure the resource key actually exists in the resource tables, and that nothing calling these methods swallows the exception and hides the message. Calling `GetID` twice is harmless but a little redundant. A test should point the fired-employee key data at a Guid with no matching employee and call each of the three entry points. Each one should throw with that Guid in the message, and none should write the dismissal log entry.